The XSL report generator loads its stylesheet before it syncs the latest copy from the asset manager. It can therefore fail, or build with a stale version, when the local file is missing or old. Separately, short audio config file extensions crash the platform-number parsing instead of being skipped.

Right now the code creates the XslCompiledTransform and calls Load on m_xslPath straight away. Only later, after setting the current platform, does it call assetManager.GetLatest on the schema, the built waves pack file and m_xslPath itself. On a fresh workspace the file may not exist when Load runs. If it does exist, Load reads whatever revision is on disk, not the one about to be fetched. The simplest fix is to keep constructing the transform early but call Load right after GetLatest(m_xslPath, false). I am not considering a second Load or some caching scheme: loading once, after the sync, is enough.

In the loop that reads numbered audio configs, platform.Substring(4) throws ArgumentOutOfRangeException when the extension has fewer than four characters. A base file with no extension, or a short one, would hit this. I will guard it with a length check that yields an empty string. The existing comment says non-integer suffixes are skipped, so the empty string should probably fall into that skip path. I still need to confirm that the parse after this point rejects an empty string. A test should check that an extension of four characters or fewer is skipped without an exception, and that ".pla12" still gives 12.